The password-change result message in LobbyManager still calls the localization manager through `GetValue` with keys from `LangKeys`. The rest of the UI now looks up text by `LocKey` through `GetText`. This path should match, so the success and failure tips keep resolving to localized text.

When the password-change response comes back, LobbyManager sets `tips` to one of two strings. On failure it fetches the localized fail text and appends `info.body.errmsg` with no separator. On success it fetches the OK text. Both lookups go through `LocManager.GetInstance().GetValue` with `LangKeys` constants. The other call sites (the mail page, the settings page and the 2D/3D/4D slip) are moving to `GetText(LocKey.…)`. That suggests `GetValue` and `LangKeys` are probably going away or changing, and this file would then stop compiling.

I'll switch just these two calls to `GetText` and `LocKey`, with the same key names. I won't add a separator before `errmsg`, because that concatenation should stay exactly as it is. I still need to check that `LocKey` defines `KEY_PROFILE_CHANGE_PASSWORD_FAIL` and `KEY_PROFILE_CHANGE_PASSWORD_OK`, and that `GetText` returns the same string type. A test should assert that both branches give the expected localized tip, including the failure text followed directly by the server message.